The code that merges child element tables into a parent table is hard to read. A local variable name is misspelled (`chilcArea`), and an empty table is built by passing raw XML strings inline. I want this tidied up without changing the merged output.

For each child element, the loop gets its diagram bounds from `diag.GetElementBounds`, skips it if the rectangle is empty, and then builds a scratch `TableDocument`. That scratch table is created from two literal strings: an empty `customtable` body and a dataformat with a zero-row, zero-column grid and no cells. Whether the child's `Left` is greater than `baseArea.Left` then decides how rows are appended. The misspelled `chilcArea` invites copy errors. The inline XML spreads knowledge of `TableDocument`'s internal format into the caller, and it probably repeats wherever else an empty table is needed.

I'll rename the variable to `childArea` everywhere it appears. I'll build the empty table with a parameterless `TableDocument()` and keep the two literals out of this loop. I still need to check whether that constructor exists. If it doesn't, I'll add it so it produces exactly the same empty document as those two strings. Otherwise `AppendRow` and the label enumeration could behave differently. A test should confirm that merging a right-placed child and a left-placed child gives the same table as before.